Three football turn bugs need fixing. When both players hit a trap on their first step, the turn can run a second time and they take their remaining steps twice. A second shield picked up in the same match never wears off, so traps stop working for the rest of the game. If a grenade lands after the right player has already picked their moves, the turn never starts. Each of these stalls or corrupts a match, so each needs a test that pins down the correct behaviour.

In worldController, Update starts the movePlayer coroutine whenever the left queue holds exactly the left player's numOfMovesAvailable and the right queue holds exactly the right player's count. Its comment assumes that the first step empties both queues, so the condition cannot hold again on the next frame. That breaks when traps hit both players on the first step. Their move counts drop to match the shorter queues, the condition becomes true again, and the coroutine starts a second time. I will also require !lockThread, since lockThread is already set for the whole of movePlayer. The grenade case is similar. It lowers the right player's available moves after the right queue is already full, so the exact equality never holds. I will relax the right side to >= both in Update and in the guard that refuses further right-side buttons. Otherwise a further press would not be refused and could still be added to the queue. For the shield, hasShield is cleared at shieldRound == 3 but shieldRound is never reset, so a second shield's count probably runs past 3 and never matches again. Resetting it to 0 fixes that.

The tests have to state exact outcomes. After the double trap, the left player ends at row 2 column 1 and the right at row 2 column 6, with both trapRound values at 2, so no step is taken twice. For the shield, I repeat a three-turn cycle twice with a trap placed on the third turn, and the left player must be trapped each time. For the grenade, I send an extra right press after it. The turn must still run, the left player must reach row 3 and the right row 0, and showRight must not get an extra child.

playerResetAnimation will now ease toward the player's current cell rather than a fixed start cell, so a step taken during the slide moves the target with it.